The PDF cell helpers in the link budget report code have accumulated clutter. There is a stray double semicolon, local font variables that are created and never used, and an oddly named temporary in the bordered value cell builder. The generated PDF output should stay exactly the same, but the helpers should be easier to read and should stop producing unused-variable compiler warnings.

BorderCellHeader sets the purple background with a trailing empty statement (a doubled semicolon), which is harmless but sloppy. addValue builds a Helvetica size-6 Font called smaller and then ignores it, because the Phrase uses arialBlack. addValueB also assigns arialBlack to a local smaller that is never read. In the same method it names the cell temp, which does not match the cell naming in BorderCellHeader. None of this changes behaviour. It is noise, and it probably triggers unused-variable warnings.

I'll delete the extra semicolon and both unused smaller locals, and rename temp to cell in addValueB. I won't touch the logic. The alignment values 1 and 5, FixedHeight 17.5F, the check that applies tealGreen only when color is not "white", and arialBlack as the font all stay exactly as they are. I'm tempted to swap the magic alignment numbers for Element constants, but that is a separate cleanup and I'm keeping the scope tight. Nothing else needs to change. A regression check should confirm that generated tables look identical, especially the tealGreen versus white backgrounds and the 17.5 fixed height.